When a stage is cleared and the next one starts, the enemies still on the field carry over, but the new stage also brings in its saved enemies a second time. The stage's enemy list then drifts out of step with what the field shows. Killing every enemy on the field in the next stage should leave the stage's list empty, whether the field is full or only partly full.

Right now the Enemies property always returns data.enemies, and the start-effect path sends data.enemies in the APPER_ENEMY event before calling BeginBattle. That suits the first battle of a run, when the field is empty and has to be filled from the save. After that, though, the field keeps its own enemies from stage to stage. Dispatching the saved list again either tries to put enemies into a full field where no slot is free, or adds ones that are already there. In both cases the saved list ends up holding entries the field no longer shows.

My plan is a private flag that BeginBattle sets, marking that the field now holds enemies for the rest of this run. While the flag is set, Enemies returns an empty list, and the dispatch goes through Enemies instead of reaching into data directly. Because the flag is not saved, a fresh run or restart still loads the saved enemies. The test should cover two cases, a full field (45 enemies) and a part-full one (20), in fever so the field fills. It clears a stage, moves to the next, sweeps the field, saves, and asserts the enemy count is zero.